The water update step Version10018, which handles control-line rule order, should cope with a water document that has the line class WA_LINE but no control-line class WA_C_LINE. In that case it should leave the document alone and not create or touch WA_C_LINE. That keeps upgrades of such models from failing or changing them.

In the water update tests, MakeLineAndLabel builds a model with WA_LINE. Version10018 is set up through Init(connection, null, null) and run with UpdateStructure. The step probably expects the control-line class WA_C_LINE to exist when it reorders rules. Some older or trimmed documents have water lines but no control lines, so the step has to skip its work there. It should neither fail nor make the class. I still need to check inside Version10018 how it looks up WA_C_LINE and whether it returns early when connection.FeatureClasses gives back null.

I'm adding a test next to the existing "without the water topology" case. It calls MakeLineAndLabel(2), runs the step's UpdateStructure, and then asserts that connection.FeatureClasses["WA_C_LINE"] is still null. That pins down two things: the call finishes, and no control-line class appears as a side effect. If the step currently throws or creates the class, I'll add a guard there so it leaves such a document untouched.